When a calendar sync batch contains an appointment that cannot be turned into a Google event, the appointments after it are mishandled. For example, a recurring series whose end date comes before its first occurrence fails as expected. But the patient appointment that follows it in the same sync is not recorded as synced, or its Google event id is written to the wrong row. Every appointment that can be synced should be created and stored against its own row. Only the bad one should be reported as failed, with its error message.

Today the batch insert in GoogleCalendar stores the DataSet in `_dsAppointments` so the callbacks can write results back. `BatchInsertCallback` uses its `index` argument directly as a row number into `ApptsToInsert`, setting either `ErrorMessage` or `GoogleAppointmentId`. That index is the request's position in the batch, not the row's position in the table. The existing comment already admits the flaw. A row whose `ParseEvent` throws is caught and never queued, so every later request sits one place lower in the batch than its row sits in the table. The event id or error for the second appointment then lands on the first row, probably the failed one, and the real row keeps no id.

The fix is to remember which row each queued request came from. I keep a list of rows that grows in the same order as `batch.Queue`, and I add the row only after the insert is queued. Then the callback's index is exactly a position in that list. I considered computing an offset by skipping rows that already carry an `ErrorMessage`. That depends on the error column being empty beforehand and on nothing else setting it, which is fragile. A dictionary keyed by index would also work, but a list is already indexed by queue order, so it is simpler. The list is reset at the start of each batch, next to the `_dsAppointments` assignment. That keeps the rule that one instance must not run two batches at once, and I am not changing that rule. The comment gets rewritten to describe the new mapping, and the one about failed rows keeping their old `GoogleAppointmentId` still holds.

Edge cases: a row that fails in `ParseEvent` never enters the list, so its catch-block error stays put and nothing overwrites it. A queued request that Google rejects gets its error on its own row. If every row fails parsing, the list is empty and no insert callbacks fire. The delete path probably has the same index assumption if deletes can also be skipped before queuing. That still needs a look, but this change targets inserts.

The test should rebuild the situation exactly. It needs a recurring office appointment first, weekly on Wednesdays, starting on Monday and ending the next day, so it has no occurrence and fails parsing. After it comes an ordinary patient appointment for the same user, with the patient, resource and calendar user set up so it can really sync.

The test should then pin down three things. First, the DataSet returned from `SyncAppointments` reports exactly one failed row: office appointment 41, with a message containing "occurs after End Date". Second, `Calendar.Appointments` holds a non-empty `GoogleAppointmentId` for the patient appointment. Third, fetching that event from the user's Google calendar gives the summary "Consult - Jane Doe". That last check shows the stored id belongs to this appointment and was not misplaced.